The open purchase order line item query excludes Draft, Received and Cancelled orders by comparing against hard-coded English status strings. If a status description is renamed or localized, the filter silently stops matching and closed orders show up as open. Status names should come from one shared source.

Right now the query joins tblPurchaseOrderLineItem to tblPurchaseOrder and tblPurchaseOrderStatus. It filters on s.fPurchaseOrderStatusDescription NOT IN (@Draft, @Received, @Cancelled), with the literals "Draft", "Received" and "Cancelled" bound as parameters. Those literals duplicate values that probably live elsewhere as status descriptions. If the stored text ever diverges from these copies, nothing fails. The query just returns the wrong rows. I'll bind InventoryManagement.GlobalStrings.PurchaseOrderStatus_Draft, _Received and _Cancelled instead, so the seed data and this filter share one definition.

Filtering on the numeric status id would avoid the string comparison altogether. But the query is built around the description column and its parameters, so swapping the values is the smaller change. I still need to check that those GlobalStrings entries exist and hold exactly the text that is stored. The parameters stay positional. The company filter on po.fkCompanyId is unaffected. A test should set up orders in each excluded status plus an open one and assert that only the open line item comes back. DataViewsTests can call InitSupplyLogicDatabase.UpgradeAndInit(DatabaseFile) directly now, instead of through reflection, to prepare such a database.